The static `Menus` accessor rebuilds the menu collection from the loaded screens on every read. That costs time, hands each caller a fresh object so changes made to one are not seen by the next, and throws when read before any screens are loaded. Menus should be built once per screen load, be the same instance until the next load, and read as null while no screens are loaded.

Today `Menus` is an expression-bodied property that calls `AllHousesScreens.GetMenus()` on each access. Any code that reads `Menus` repeatedly pays for a rebuild each time and gets a different collection each time. Before `LoadPCLs` has run, that call is made on a null reference. I want to build the menus once, right after `mAllHousesScreens` is assigned in `LoadPCLs`, and store them in a static field behind a private setter. The getter returns null whenever `AllHousesScreens` is null, so an early read gives null instead of an exception. Because the cache is set at load time, a later `LoadPCLs` call replaces it together with the screens. The enum-country overload of `LoadPCLs` probably routes through the string overload, but I still need to check that, or it would leave `Menus` stale.

While I am here, I also want to move the `?? new AvailProdColl()` in `SetupProductDefaults` from the assignment onto the `foreach`. The loop's behaviour stays the same, but `available` now keeps whatever `BuildList` returned. Tests should pin down three things: `Menus` is null before any load, two reads after a load return the same instance, and a second load yields a new one.